When the page opens with a query for one of the series lists (wieger_series, howell_series, kangxi_series), the requested series is sometimes not the one left on screen. Selecting a list starts its refresh but does not wait for it, so the series shown next can be overwritten when the refresh finishes. Refresh errors also go unnoticed. Each list should be fully refreshed before anything else is shown in it, so the requested series reliably ends up visible and refresh failures are not silently lost.

Right now SelectItem is a synchronous void method. It clears the previous list, sets the language buttons' visibility, updates the Header with m_query, and ends by calling UpdateAsync on the item through Contracts.IUpdate without awaiting it. The returned task is discarded. In the query-handling switch, the phon858, etym177 and kangxi214 branches set Query before selecting, so the refresh uses the right value. The three series branches call SelectItem and then immediately call ShowSeries(m_query). Because the refresh is still running when ShowSeries runs, it can finish afterwards and replace or reset what ShowSeries displayed. Any exception thrown inside UpdateAsync is also lost, because nothing observes the task.

I want to make the selection itself asynchronous, as SelectItemAsync returning Task, and await UpdateAsync inside it. Then every branch of the switch awaits the selection. This puts the ordering in one place instead of adding waits at each call site, and it lets exceptions reach the caller. Since no hunk changes the signature of the method that holds the switch, it is probably already async, but I need to confirm that. I also need to check the rest of the file and the project for other callers of SelectItem, such as button click handlers. Each one has to switch to the new name and await it, using an async void handler where the signature is fixed. I'll update the comment that names SelectItem so it uses the new name.

A test should open the page with a wieger_series, howell_series or kangxi_series query and check that the requested series is still shown after the list's refresh has completed. It should also check that a failing UpdateAsync raises an error to the caller instead of disappearing.